Tests exercising the SMS cipher modes need the client in mode 2 (and in the modes a VERSIONECLIENT reply sets). Today a test has no way to put the client in another mode, and a changed mode would stay in the host's configuration and leak into later tests. Tests need to switch the mode and have "1" restored afterwards.

The base test class builds Main, the dialog stub and the modem process. Its teardown disposes the dialogs and Main, closes the serial port, restores the working directory and deletes the test folder. Nothing in it touches CIFRATURAPRIMOSMSATTUALE. Main already writes that value through its private AggiornaCriptoVersioneConfig when a VERSIONECLIENT reply arrives, and that write goes into this test host's configuration. A test that sets mode 2 would therefore leave mode 2 behind for every test that follows.

I'll add a protected helper that calls AggiornaCriptoVersioneConfig on main by reflection. That way the value is written exactly as Main writes it, not by a copy of its logic that could drift. The helper sets a flag, and teardown writes "1" back only when the flag is set, so untouched tests skip the write. The reset has to run before main is disposed, because the call needs the instance. A further case: the VERSIONECLIENT path inside Main may change the mode without going through the helper. That test probably has to call the helper, or otherwise set the flag, so that teardown restores "1".